The card emotion manager checks the player's alive state and the battle-phase range using enum member names that don't match the player-state and game-state members used elsewhere in the battle code. Emotion icons should appear only for living players and only during active battle.

Today the manager returns early unless the card's player is in NPlayerState_Alive. The battle-GUI flag is set only when the game state is strictly between NGameState_PlayerLastAttackProc and NGameState_Ending. Related code elsewhere (the ability base, the battle AI, the game manager and the buff instances) is moving its checks from various names (NPlayerState_Live, NPlayerState_Alive, Normal, NPlayerState_Enter) to NPlayerState.Enable. The buff instances also bound game-state ranges with NGameState_GameOverWait. This file probably no longer lines up with the enums. I'll switch the player check to NPlayerState.Enable so that a living card is judged the same way everywhere.

For the phase window I'll use the range strictly between NGameState_None and NGameState_GameOverWait, and update the comment to match. This matches the buff code, which stops popups at GameOverWait and beyond. It is an ordered enum range, so it depends on the declaration order of NGameState staying put. Both ends are exclusive. A test should confirm that no icon appears for a player whose state is not Enable. It should also confirm that playGameGui is false at None and at GameOverWait or any later state, and true for the states in between.